The HTTP helper service is cluttered in a way that makes it harder to read and easy to misread. Almost every method stores the awaited call in a throwaway local and returns it on the next line. Several names say the wrong thing. A DELETE request message is named as if it were a response, a downloaded XML string is copied into a second pointless variable, and a serialized track object is called "track2". I want the methods to read plainly and name things for what they are, with no change in behavior, headers, content types or exceptions. The same tidy-up should apply to the neighbouring file helper where it has the same pattern.

Nearly every method in this service follows the same shape. It opens a using block around a new HttpClient, adds headers, awaits PostAsync, PutAsync, GetAsync or DeleteAsync into a local called httpResponse, leaves a blank line, and returns that local. The local does no work. It isn't inspected, logged or wrapped, so the extra two lines per method are noise. Returning the awaited expression directly keeps the shape of each method the same and drops the noise.

The naming problems are the real reason I want this. In both DELETE-with-body methods, the HttpRequestMessage built by hand is called httpResponse, while the result of SendAsync is called response. A reader scanning quickly could think the response's Content is being set. I'll rename the message to deleteRequest and return SendAsync of it directly. In the XML method, GetStringAsync goes into httpResponse and is then copied into result for no reason. One variable named xml is clearer and is what feeds the StringReader. In the two TRACK methods, the serialized track is called track2, which reads like a second Track object rather than its JSON. trackJson says what it is.

I'm keeping return await inside the using blocks rather than returning the Task without awaiting, even though the latter looks like the obvious next simplification. Returning the task unawaited would let the using block dispose the HttpClient before the request finishes, and it would change where exceptions surface. Keeping the await keeps disposal after completion exactly as it is now. I'm also not touching how clients are created per call, the order in which headers are added, the X-ZUMO-APPLICATION and TRACK header values, or the UTF-8 "application/json" content. Those are behavior, and this is meant to be a pure readability pass.

There are a few things to double-check. The GetByteArrayAsync method still returns a byte array, and its comment about non-success status codes throwing stays true because the call is unchanged. The GetAsync methods still build a new Uri from serviceUrl before sending, so relative or malformed URLs still throw early. The XML method's try block and its DtdProcessing.Ignore reader settings stay as they are. Only the variable feeding StringReader is renamed. The comment saying the body and the TRACK header may hold different Track values is still accurate after the rename.

The file helper that calls into this service has the same kind of clutter. It declares fileName as string.Empty and then assigns pathSegments.LastOrDefault() to it on a later line. I'll fold that into a single declaration in both the path-splitting method and the download method. The folderName variable there is still built up in a loop, so it keeps its initializer.

Since nothing observable should change, tests should pin down behavior rather than structure. Through a stub handler or test server, the POST and PUT variants should still send UTF-8 JSON with the X-ZUMO-APPLICATION header or the supplied custom headers. The DELETE-with-body variants should still send a DELETE carrying the JSON content. The TRACK variants should still send the serialized track in the TRACK header. The XML method should still deserialize a document that declares a DOCTYPE. The file helper should still derive the file name from the segment after the last slash.